The proxy-setting and SQL Server discovery code works, but it is hard to read. The two proxy flags go through a roundabout boolean expression to produce "True" or "False". The database-gathering routines use names that mislead or say nothing: a variable called `sqlCommand` actually holds a database name, there are `dbase1`/`dbase2` pairs, and `ing` holds a server name. The share listing also builds its WMI scope path by hand. The code should be tidied so it reads plainly. The output must stay exactly the same: the same flag strings, connection strings, duplicate skipping and log lines.

Today the ProxyEnable and MigrateProxy values come from a DWORD read through the registry's GetDWORDValue. The code turns it into text with `(((uint)param[3] == 1 ? 1 : 0) != 0).ToString ()`. The comments above it say the rule plainly: only exactly 1 gives "True", and everything else gives "False". The ternary-to-int-then-compare round trip is the same as `(uint)param[3] == 1`. Both call bool.ToString, so the text stays "True" or "False". I want the expression to say what the comment says. A null `param[3]` still fails at the unboxing cast in either form, so the existing NullReferenceException catch still logs it the same way.

In GatherSQLInformation the local `sqlCommand` is set to "master" and added to the end of a connection string that ends in "DATABASE=". It is a database name, not a command. A reader scanning for SQL text would be misled, especially since the method runs a real query against sysdatabases a few lines later. Renaming it to `databaseName` fixes that and leaves the string it builds unchanged.

The instance loops have the same save, swap and restore pattern in three places. One is the provider loop; the other two are the 64-bit and 32-bit registry service loops. Each saves `databaseConnection` into `dbase1`, builds `dbase2` from `conn_1 + server + conn_2`, and assigns it. It then checks `dupCheck`, calls GatherSQLInformation or logs "....Skipping duplicate: ", and restores from `dbase1`. The `dbase2` temporary adds nothing, and `dbase1` does not say what it is for. I'll call the saved value `savedConnection` and assign the new string directly. In the registry loops, `ing` becomes `sqlServer`. That matches the parameter name GatherSQLInformation already uses for the same value, including the MSSQLSERVER case that maps to the bare `tempInstance`.

I considered pulling the two registry loops into one helper, since they are identical apart from the list. I'm holding off. The task is naming and clarity, and a helper would mean passing `dupCheck`, `err`, `DatabaseList` and the connection parts by reference. That makes the change bigger without making behaviour easier to check. The save/restore itself could arguably go, because the loops never need the modified value afterwards. But the comment explains it as protecting the base string for later iterations, so I keep it and only rename.

For the share listing, the scope is built as `RalratoUtils.rootScope + "\\cimv2"`. The utilities class exposes `cimv2Scope`, and using it keeps the namespace path in one place. Before switching, I still need to confirm that `cimv2Scope` really equals `rootScope` plus "\\cimv2" in every configuration, including remote-host scopes if rootScope varies. Otherwise the Win32_Share query would silently target a different namespace.

Nothing else should need to change, because every change stays inside this file and only touches locals and expressions. Tests should pin down the flag strings for DWORD values 0, 1 and 2, expecting "False", "True" and "False". They should check that the composed connection strings keep the same shape, with "DATABASE=master" at the end. They should confirm that `databaseConnection` returns to its base value after each loop iteration, and that a service seen through both the 64-bit and 32-bit lists is gathered once and logged once as a duplicate. A check that the share scope path is unchanged would also catch any mismatch in `cimv2Scope`.